The database calls in the Scanner are written inconsistently. Some call the static SQL helpers directly and pass the connection as the first argument. Others pass a single parameter wrapped in a one-element collection, while calls with several parameters pass them as plain arguments. This makes the scan and reconcile code harder to read and harder to compare with other data-access code. I want every command and exec call in the Scanner written in one uniform, shorter style, with parameters passed the same way whatever their count. Behaviour must stay exactly the same.

The Scanner builds a dictionary of existing rows with a reader over `SELECT id,path,size,mtime,cloud FROM photos`. It then writes in chunks of 1000 inside `_db.Write` callbacks. Those callbacks delete rows from photos, thumbs and embeddings, update paths for moved files, reset hashes and states for changed files, and flip the cloud flag. Every one of these goes through `SqlExt.Cmd(con, ...)` or `SqlExt.Exec(c, ...)`, with the connection passed explicitly. The single-id deletes wrap the id as `[id]`, while the multi-parameter updates pass their values loose. Nothing is functionally wrong. The problem is noise: the class name and the connection argument are repeated on every line, and there are two different ways of passing parameters.

I'll write each call on the connection itself: `con.Cmd(...)` for the reader and `c.Exec(...)` inside the write callbacks. Single ids get passed as plain arguments, just like the multi-parameter calls. I'm relying on `Cmd` and `Exec` in `SqlExt` already being declared as extension methods on the connection type, with a params-style trailing argument. I expect nothing else needs touching, but I'll confirm both signatures before calling it done. If they aren't extension methods, the only alternative is to keep the static form and just drop the brackets. That would leave the verbose half of the inconsistency in place, so the call-on-connection form is the better target.

The main edge case is parameter binding. `[id]` makes a one-element array, and plain `id` is collected by params into a one-element array too, so `@p0` should bind to the same value either way. I need to check the params element type. If it is `object[]` or `object?[]`, the long id is boxed exactly as before. It would only matter if there were an overload whose first argument could absorb an array differently, and I'll check for that.

Everything else should stay identical: the SQL text, the parameter order, the `r.Cloud ? 1 : 0` conversions, the `Path.GetDirectoryName`/`Path.GetFileName` arguments, the 1000-row chunking, and the order of the write blocks. That includes the comment noting that inserts run last so moves have already claimed their paths. I'm not touching the insert logic further down. If it uses the static form too, converting it is the natural follow-up for consistency, and I'll look at it.

No new behaviour needs testing, but an existing or small scan test should pin the results. Deleting a photo should remove its thumbs and embeddings rows. A moved file should keep its id and get the new path, folder and name. A file with a changed size or mtime should come back with meta_state and thumb_state at 0, null dhash and chash, and no thumb or embedding. A cloud flip to 0 should reset meta_state only when taken_src is not 1.